The directory comparison code in the ixmeren namespace is hard to read because of misleading names. The arrays called srcDirs and trgDirs hold directory paths in the first half of each comparison. They are then reused to hold file paths from Directory.GetFiles. The flag that marks a target entry whose name also exists on the source side is called only "ck". Anyone reading the file-comparison half has to keep in mind that "Dirs" means files there. Please give these variables names that say what they hold, in both comparison routines, so the logic is easy to follow and maintain. Behaviour must not change.

Two routines compare a source and a target folder. One works on the src and trg objects, the other on args.SourcePath and args.TargetPath. Both follow the same pattern. They fetch the top-level subdirectories of each side into String arrays. They merge these into a list of diff.Difference entries, adding target entries only when no source entry has the same file name. Then they build matching left/right arrays by looking each name up again on both sides. After the directory pass, the same two array variables are reassigned from Directory.GetFiles and the whole pattern runs again for files.

The problem is purely naming. srcDirs and trgDirs are accurate for the first pass and wrong for the second, where they hold file paths. The boolean "ck" gives no clue that it means "this target name already exists in the source list". Together with the Japanese comment about adding only non-duplicates, the intent can be worked out, but only by reading the inner loop. I want names that are correct in both passes. srcPaths and trgPaths fit, since the arrays always hold full paths whether they came from GetDirectories or GetFiles. For the flag I'll use "duplicated", which matches the comment's meaning directly.

The code suggests other options. I could split the arrays into separate srcDirs/srcFiles variables, or pull the repeated merge-and-match block into a helper used four times. Both are tempting, because the block is clearly copy-pasted. But this task is to make the names honest without touching behaviour. A helper would change structure, and a helper's parameters and return shape deserve their own review. Keeping the single pair of reused arrays with a neutral name is the smallest change that removes the misleading part. Extracting the shared logic can come later as a separate step.

What has to change is every use of these locals in both routines. That includes the declarations, the reassignments from GetFiles, the loop bounds, the duplicate-check loop, the Difference constructors, and the name-lookup loops that fill srcName and trgName. The flag is declared fresh inside each outer iteration, so renaming it has no scope effects. I have to be careful to catch every occurrence in all four blocks. A missed one would either fail to compile or, worse, bind to something else. Since these are locals, nothing outside the methods refers to them. The fields on args, such as SourceDirs and SourceFiles, are not locals and keep their names.

There are no new edge cases, because the comparisons and bounds stay exactly as they are. The existing semantics remain. Matching is by System.IO.Path.GetFileName with ordinal string equality. Source entries come first, followed by target-only entries. The lookups break on the first match. Whether that case-sensitive comparison suits Windows paths is a separate question that I'm not touching here.

For testing, a simple regression check is enough. Build a source and target folder pair with a shared subdirectory, a source-only subdirectory, a target-only subdirectory, and likewise shared, source-only and target-only files. Run both routines and assert that the resulting arrays match what the code produced before the rename: the same counts, order and difference types. That confirms the rename kept behaviour identical in both the directory and file passes.